In the achievement UI script, the pipe-separated achievement record read from PlayerPrefs is held in a local called `test`, both when the claim button state is set up and in `claimBtn`. The name hides what the array is. A maintainer wants it to say clearly that it is the stored achievement record. Behaviour must not change: same PlayerPrefs keys, same field layout, same claim states.

Right now, both the setup code and `claimBtn` split `PlayerPrefs.GetString(playerPrefName + "STR")` on '|' into an array named `test`. The setup code checks `test[idAc] == "done"` to set `claim` to 2. `claimBtn` writes "done" into `test[id]`, rebuilds the string from indices 0 to 3, and credits coin and diamond. The name `test` reads like leftover debugging and says nothing about the data. I'm renaming it to `record` in both methods. It is a plain local rename, so the claim states, the disabled-by-default button and the saved format all stay exactly as they are.

The related global achievement script gets the same treatment: its `x`, the next tier index written into field 0, becomes `tier`. I'm not changing the four-field rebuild, even though it assumes at least four fields, as the existing comment warns. That assumption should get its own look, not be folded into a rename. There is no new behaviour to test. At most I'd check that claiming still writes "done" at the right index and keeps the other three fields intact.